The CSV readers for postings and balances store parsed field text in locals named only after their column index, such as item34, item9, item10 and item11. Nobody reading the debit amount, opening balance or yearly movement parsing can tell what a variable holds without counting columns. The same habit of meaningless names (result1, chk3, dummy, b1) appears in neighbouring providers. I want these locals to say which value they carry, for example debit amount, opening balance, and yearly debit or credit movement. Parsing results must not change at all.

The postings reader takes field 34 of a row, strips quotes, and keeps it in item34. If that text contains a minus anywhere, it removes the minus and negates the parsed value, so a trailing minus like "1234.50-" also becomes negative. Otherwise it parses the text directly into BetragSoll using culture_EN. Right after that, the credit side already uses a descriptive local, itemBetragHaben. The three balance readers do the same with fields 9, 10 and 11. They store them in item9, item10 and item11, check for a leading minus, and fill EbSaldo, JvkzSoll and JvkZHaben. JahrBewegung is then JvkzSoll minus JvkZHaben, rounded to two places.

The logic is fine. The problem is readability. A name like item34 only repeats the array index, so a reader has to map index to meaning by hand. The side-by-side itemBetragHaben shows the naming the code already wants. I name each local after the property it feeds: itemBetragSoll, itemEbSaldo, itemJvkzSoll and itemJvkzHaben. Tying the name to the target property rather than the column keeps it meaningful even if the column position moves.

I could go further and pull the repeated "strip quotes, check minus, negate" pattern into a shared helper, since it appears about ten times here. I am holding back on purpose, because the copies are not identical. The postings reader uses Contains for the minus check while the balance readers use StartsWith. Field 11 is not trimmed before its minus check while fields 9 and 10 are. The EbSaldo branches also re-read item[9] instead of the local. Merging these into one helper would be a change in behaviour that needs its own review and tests. This task is a pure rename, so every expression keeps its exact shape and only the identifier changes.

The same names repeat across three balance methods. Each local is scoped to its own method body, so reusing itemEbSaldo, itemJvkzSoll and itemJvkzHaben in each is legal. It also makes the three methods easier to compare. I still need to check that none of these new names collides with an existing local or parameter in those methods. itemBetragHaben sits in the same scope as itemBetragSoll, so the two must stay distinct, and they do. Comments that mention "field 9" or "fields 10 and 11" stay accurate, because the index expressions are unchanged.

The same cleanup belongs in the sibling providers. Their CanConvert methods use result1 to result4 and chk1 to chk4 or ziel01 to ziel03. Those become flags named after the file being looked for. In one of them, the variable called OffenePostenDatei actually matches "index.xml", so calling it an index file is more honest. The account-normalising code's dummy and b1 can become kontoZahl and skipKonto. An unused assignment of the Error_AnzahlJahre_Result return value to x can go, keeping the call itself. None of these touch the conditions. The order of the && operands and the Equals-versus-Contains choice in the positions/susa check stay as they are.

A test for this should lock down the parsing outputs so that a rename slip would show up. For example, a debit field of "1234.50-" should give BetragSoll -1234.5, a plain value should parse as is, and an opening balance of -250 should give EbSaldo -250. Yearly movements with leading minus signs should yield the expected JahrBewegung after rounding. For the CanConvert methods, a file list with all the required names should return true, one missing a marker should return false, and an empty list should return false.